When the storage path contains spaces, or a Windows-style stored URL starts with a slash, files go to the wrong place. A URL like "/root.txt" does not resolve under the storage root. Preview images get names whose folder part has been altered. Both should resolve inside the configured storage folder, and a re-made preview should replace the old one cleanly.

In the non-Linux branch, GetStoredFilePath strips the storage path from the URL and turns slashes into backslashes. A URL such as "/root.txt" therefore becomes "\root.txt", and Path.Combine does not land that under StoragePath, because a leading separator makes the second part rooted or odd. Trimming the leading backslashes before combining fixes this. The preview code also runs RemoveVietnameseSign and the space-to-underscore replace over the whole original path. A storage folder like "storage tests …" is rewritten to a folder that does not exist. I will sanitize only the file name and rejoin it with Path.GetDirectoryName.

I am also switching OpenWrite to File.Create, because OpenWrite leaves trailing bytes when a new preview is shorter than the old one. For tests, I put spaces in the temp storage path so every existing test covers that case. I also add a check that a provider with UseLinuxPath = false reads "/root.txt" from the storage root.